Two bugs in the grid tab panel. Clearing its controls can hang because the header button keeps putting itself back. Changing a panel's height while it is expanded does not resize the owning grid tab control, so the owner's height is wrong afterwards, including after the panel collapses. Both should behave correctly.

Right now `OnControlRemoved` re-adds `m_glassButton` every time it is removed. That keeps the header in place during normal use. But a loop that keeps removing until `Controls` is empty, as `Controls.Clear` probably does, never finishes: the button comes back each time. I'll re-add it only when `this.Controls.Count > 0` after the removal. If the button is the last control left, the panel is allowed to end up empty and the clearing loop stops. A test should clear a panel that holds the button plus an extra label, on a background thread, and assert that the thread joins within a timeout rather than hanging.

The `nPanelHeight` setter, while expanded, sets `this.Height` but never touches `m_gridTablCtl`. The owner therefore still holds the old total, and collapsing later subtracts the new height from a total built on the old one. I'll adjust the owner by `value - m_nPanelHeight` before storing the new value, and only when `bCollapsed` is false and the owner is not null. While collapsed, only the stored height changes. The owner clears a panel's reference to it when the panel is taken out, which is why the null check matters. The test expands the first panel, sets the height to 150 and expects the tab to be 180, then collapses it and expects 60.